In the multi-part stream code, the read and write paths that span several split parts use a local counter called restBoyut. The name is not English, unlike the rest of the code, and it makes the remaining-bytes logic harder to follow for anyone reading or maintaining it. Give the counter a clear English name. Behaviour must stay exactly the same.

The read loop keeps restBoyut as the number of bytes still wanted. It reads into buffer from sBufferAt, adds the bytes returned to result and downloadStreamPosition, and returns once rv is at least restBoyut. Otherwise it lowers restBoyut and moves sBufferAt forward. If bytes are still owed and rv is zero, it moves on to the next part, provided nr+1 < Files.Count. The write path uses the same counter when a write would go past splitSize. It writes the smaller of splitSize minus uploadStreamPosition and restBoyut, and while bytes remain it flushes and closes the current part. The logic works; only the name is a problem. Its meaning is unclear to English readers, and it sits beside English names like sBufferAt and English comments.

I'll rename it to restCount. That matches the count parameter it starts from and says what it holds. A name like remainingBytes would also fit, but restCount stays close to the existing form and keeps the change small. The rename touches every use: the declaration, the Read and Write arguments, the Math.Min bound, the decrements and every loop or if condition. Nothing outside these two methods refers to the local. No test needs to change. Existing tests of reads and writes across part boundaries should pass unchanged, for example splitSize 100, position 80 and count 50, which writes 20 bytes and then 30 into a new part.